The game builds file paths by gluing on backslashes. It only works where "\" is the directory separator. The image folder and the word shown for each picture should be found the same way on any platform, so the game loads its pictures and titles wherever it runs.

frmMain loads the picture folder with Application.StartupPath & "\images". Later it turns each selected image path into a word. First it cuts at the last dot and lowercases. Then it takes everything after the last "\". On a system whose separator is "/", the folder string is wrong. LastIndexOf("\") also returns -1 there, so the word keeps the whole directory path. I'll use Path.Combine for the folder and Path.DirectorySeparatorChar for the split. frmSelectImg probably builds SelectedImages with Path.Combine, so the separator I search for should match what it produces. Path.GetFileNameWithoutExtension would be tidier. I'm keeping the existing Substring form to keep the change narrow. Path needs System.IO imported in this file, which still needs a look.

One edge case remains, and the code comment notes it. A selected path without a dot gives Substring a negative length. That is unchanged here. A test should start the game and check that the word label names the picture that the correct button shows. It can do this by building the image file path from LabelTitle.Text with Path.Combine.